When a date's short form contains slashes, as it does under the invariant culture (MM/dd/yyyy), the error log filename contains path separators, so writing the log fails and the error is lost. Error logs should be written under any culture, and this needs a test that pins it down.

LogError builds the log name from DateTime.Now.Date.ToShortDateString() plus the time formatted as HH_mm_ss. It places that name in the SOCCC\ErrorLogs folder under ApplicationData. Under a culture whose short date uses slashes, the name turns into nested directories that do not exist. The StreamWriter then throws, and the surrounding try probably swallows it, so no log is written. The simplest fix keeps the culture's own date order and replaces "/" with "-". I could switch to a fixed format string instead, but that would change the names users already see. Other separators, such as dots, are harmless in a filename.

The test points ApplicationData at a fresh directory through NewAppData and sets CurrentCulture to InvariantCulture. It calls LogError("Error code: U8") and then restores the culture. It asserts that exactly one file exists directly in ErrorLogs and that the file's trimmed content equals the message. That pins down both the flat filename and the content that gets written.